This file's using block has gone stale. Several directives look unused, and at least one, the import of Calendar.CalendarItemFocus, probably names a type rather than a namespace, which the compiler rejects. The project should compile cleanly, with imports that match what the file uses and no behaviour change.

The file imports a set of namespaces: ScheduleCreation view models, Billing exclusive-function views, Dialogs, Schedule.Planning, and ScheduleManagement.Planning.Attachment. Its code probably no longer refers to any of them. Some of those namespaces may even have been moved or renamed, so I should check each against the project rather than assume. `Garvivik.Client.Logics.Domains.Calendar.CalendarItemFocus` looks like a class holding nested types or static members the file relies on. A plain `using` of a class name does not compile. Making it `using static` keeps those members reachable without qualifying every reference. I prefer that to rewriting the call sites with fully qualified names.

A `using static` only exposes static members and nested types, so I need to confirm that everything the file takes from CalendarItemFocus falls into that group. I also need to check that no name now clashes with something from Components, Helpers or Logics. The same kind of cleanup is needed in sibling files, including the view-model imports that need the same static treatment. The real check is a clean build with no unresolved-name errors and unchanged runtime behaviour.